When pictures are not kept, sending an alert mail wipes every picture folder in VIO's temp folder. That also removes the picture already saved for the next mail, so the following mail comes out incomplete. After sending, only the pictures that were just sent should go.

Right now, when `detection_save_enable` is false, `EMAILSend` sends through the chosen account and then deletes every directory under `AppPath + DIR_temp` recursively. The live frames survive only because they are not inside those folders. The picture that triggers one mail is also meant to start the next one, and it lives in one of those dated folders too. The blanket delete throws it away, so the next mail is missing a picture. Rather than guess which folders are finished, I will walk `this.EMAIL.Attachments` after the send. Any attachment whose `FileName` starts with the temp path gets a `File.Delete`. Whatever is outside temp, such as a user's own file, stays put.

Some cases need a check. I need to confirm that the saved picture for the next mail is not itself in the sent attachment list under the same path. Otherwise this delete would still remove it. Emptied dated folders will now probably be left behind. The prefix match depends on how `FileName` is formed, so case and separators could break it. The test should wait for at least two outbox mails. It should check that each of the first two, in ordinal name order, has two attachments under `Temp/`. It should also check that the file outside temp still reads "mine" and that the preview keeps updating.